When a refund remittance (Norma 34, from GenerarNorma34Varios) is generated for a billing run, users whose bank account is at a bank where the community has no account of its own are left out of every file. They never get paid. Each community account should produce its own file. The principal account's file should carry both the users of its own bank and the users of any bank where the community has no active non-principal account, so that every refund lands in exactly one file. A test should cover a user at such a bank.

The user query behind the Norma 34 files filters users with factura.total_factura < 0 for the billing run. It keeps users whose banco_usuario.id_banco equals the given idBanco, and it also requires that the bank is not among the banks of the community's active non-principal accounts. Both conditions are joined with AND. The second condition can therefore only narrow the first. A user at, say, Cajamar, where the community holds no account, never matches whatever idBanco is passed in. That user drops out of the remittance silently.

The rule I want is that the principal account absorbs everything no other active account claims. So I turn the two conditions into an OR inside parentheses: the user's bank is idBanco, or the user's bank is not one with an active non-principal account. I keep escaping idBanco by doubling quotes, as the current code does. I could instead add a separate query for unmatched banks and merge its results into the principal's file. That would duplicate the joins and leave two places to keep in sync, while a single predicate keeps the selection in one spot. The OR assumes this query is run for the principal account when it picks up the orphan banks. I still need to check how the callers pass idBanco for non-principal accounts. If this same query also runs for them, the OR would pull the orphan users into those files too and pay them twice. Users at a bank with an active non-principal account should stay out of the principal's file, and they still do, because neither side of the OR matches them.

For the test, the account helper Cuenta only builds accounts at entity 2100, branch 0418. I give it an entity parameter that defaults to "2100", so existing callers are unaffected. The entity then feeds both the first control digit and the CCC used for the IBAN.

The test registers bank 3058 (Cajamar), with no community account there. It creates a user with an account at 3058 and runs a refund billing for that user together with an existing 2100 user. It should pin down that the file named after the principal's bank, 2100.dat, is produced. It should also check that the file's 010 records hold both beneficiaries, each with their own amount and their own entity, branch and account number. That proves the orphan-bank user is included and its account data is written correctly.